When CustomMenu is 3, the roulette's tutorial energy step raises the shared table item's count by one on every call. Repeated picks then keep growing the table's top energy prize. The tutorial should give the top energy prize plus one each time and leave the table's count untouched.

Right now the CustomMenu == 3 branch takes the maximum count in the energy group and finds the first item whose count is at least that maximum. It then increments that item's count and returns it. That item is the same object held in the table's itemsInGroup, so every call mutates the table. The next call finds a larger max and hands out one more again. The fix is to return a copy, new Item(...) built from the found item, and add one to the copy, so the table's item keeps its count.

I'm relying on Item having a copy constructor that copies count and the other fields. That still needs a look. I also need to update the comment above the branch so it stops saying the shared item is raised. The coins branch for CustomMenu 1 is a separate concern that I'm leaving alone.

A test should set CustomMenu to 3 with a top energy count of 2. It should check that both pickedItem and a second PickItem return 3, and that the group's item still reads 2.